When a producer's production restarts while a cycle is already running, for example because the spot a blocker sat on is freed, the old cycle keeps going next to the new one. Items then appear too early or twice. A restart should fully replace the running cycle and begin again from zero progress.

Today StartProducing returns early if the level has not started. Otherwise it sets _progress to 0 and stores a new Producing coroutine in _producingCoroutine. It never stops a coroutine that may still be running. When something triggers a restart during a cycle, the earlier coroutine is left orphaned and keeps producing, and both coroutines share _progress. The doc comment says progress always restarts from zero, but a leftover coroutine defeats that.

The simplest fix is to call StopProducing first inside StartProducing, so every caller gets a clean restart without each one having to guard for it. That StopProducing copes with being called when nothing is running still needs a check. I'll also update the doc comment. The test places a Rock so that only one egg can be produced. It then frees the remaining egg and the rock during that state and checks that no egg appears within 0.7 seconds, which probably catches an orphaned cycle finishing early. After a further 0.5 seconds it expects exactly two eggs.